In the handler that opens the sale-analysis tab, the local variable holding the id returned by PantherTabs.Instancia.AbrirAba is named uidNameBase. The name is misleading about what it holds, and the code is harder to read. The variable should get a clear name. Behaviour must not change.

The handler checks for a selected sale and shows a warning box if none is selected. Otherwise it calls PantherTabs.Instancia.AbrirAba with typeof(VendaAnalise_Window), null and contexto.VendaSelecionada. It keeps the returned value in uidNameBase and adds that value to AbasAguardando. The comment already says this is the analysis tab's id. "uidNameBase" suggests a base for building names, so it hides what the value is. I'm renaming it to uuid, which says plainly that it is the tab's identifier and matches the comment.

This is a local rename only. The call, its arguments and the Add to AbasAguardando stay the same, so the type and the value flowing through are untouched. Nothing outside the method refers to the local, so no other file needs to change. No new test is needed. The existing behaviour of opening the tab and recording its id in AbasAguardando should simply keep working.